When the service period exceeds the allowed span, the D003 error is reported, but the combined code-and-dates validity flag still reads as valid. Anything relying on that combined flag treats bad dates as acceptable. The combined flag should be false whenever the dates check fails.

Today, when the span between DateDebutPresta and DateFinPresta is too long, the D003 branch sets only CfDates to false and adds the error. Other checks, such as the missing-code P001 check, clear both their own flag and CfCodesDates in one chained assignment (CfCodesDates = CfCode = false). The date branch misses the combined flag. So a record with valid codes but bad dates still leaves CfCodesDates true. That is inconsistent with the error list and with how the sibling checks behave.

The fix is to follow the same chained-assignment pattern and set both CfCodesDates and CfDates to false in that branch. It is the smallest change and matches the file's style. I should still check whether other date-related branches elsewhere in the method also skip CfCodesDates. A test should pin down that a span of 2 days gives CfDates false, CfCodesDates false and a D003 error. It should also show that a span of 0 or 1 day with a present code leaves both flags untouched.